The task manager library now lives in the top-level `TaskManager` namespace rather than `DorteTor.TaskManager`. The weight viewer and the other projects that start the native framework no longer build against it. They need to build again, and their start-up behaviour must stay exactly as it is.

Today this file imports `DorteTor.TaskManager` and calls `TaskManager.IsRunning` with the native framework file name. If the framework is not running, it calls `TaskManager.StartEXE` with an empty argument string and sleeps 4000 ms before reading the scale list. Now that the library's namespace is plain `TaskManager`, that import no longer resolves. Swapping in `using TaskManager;` alone is not enough. Inside `namespace CbWeightViewer`, C# lookup finds the global namespace `TaskManager` before it reaches the class imported through the using. A bare `TaskManager.IsRunning` then points at a namespace member that does not exist.

I could add a type alias, but some code already writes the class fully qualified as `DorteTor.TaskManager.TaskManager`. So I'll follow that pattern and write `TaskManager.TaskManager` everywhere. The same fix goes into the hardware configuration, scale configuration and viewer control files, and any `DorteTor.Log` imports move to `Log`. The 4000 ms wait and the empty argument stay untouched. The main check is that the solution compiles. The path tests should still find `DorteTor.Path.dll` and the framework path.